Choosing a magic weapon in the list should ask the server for its advance preview once. Today the request for that weapon's id appears to go out more than once per selection, which spams the server with duplicate messages and can make the preview beside the constitution flicker or arrive twice. One request per choice is wanted.

In CFabaoGrade, the event-driven RefreshUI(ClientEvent) calls the weapon overload, RefreshUI(m_CurWeapon), and then FlushLevel and FlushGrade. The weapon overload is probably also where MSG_MagicWeaponTryAdvance_Request is sent. So when a click selects a weapon and the manager then raises its change event, the panel runs the full selection path a second time and asks for the same preview again. The event handler only needs to know which weapon is current, so I'll have it set m_SelectMagicId from m_CurWeapon.GetId() and keep FlushLevel and FlushGrade. The click path stays the one place that sends the request. I still need to check that nothing else the weapon overload does is needed by this event handler.

The existing test only checks the text of the last request ("1=7002"), and that text is the same whether it was sent once or twice. I'll read the request count from ActivityWorld before the click and let the world run for 20 steps so any event-driven refresh has time to fire. Then I assert the count went up by exactly one.